GameHandler picks level objects out of the database by bare integers: 7 for the character's start position, 5 for bone positions and 4 for bonus positions. Nothing at these call sites says what the numbers mean, so a reader has to guess, and a wrong literal would fail quietly. The task is to make each lookup say by name which kind of space object it wants. Behaviour, including which rows are fetched, must stay exactly the same.

At present GameHandler asks DatabaseHandler.Instance.GetLevelObject for type 7 when it places the character. When it collects bone slots, it tests spaceObjects[i].TypeId == 5, and LoadBonusObjects calls GetLevelObjects with 4. Each number is a space-object type id, and the only hint to its meaning is a nearby Russian comment or an English note on the bone loop. The project already has a SpaceObjectType enum. I will cast its members at these three places: BELKA for the start position, BONE for the bones and BONUS for the bonuses. The database methods keep their int parameters and TypeId stays an int, so the call sites still pass and compare plain integers. That keeps the edit local to this file. Retyping the DatabaseHandler API to take the enum would spread the change to other files for no real gain.

The one real risk is a mismatch between a member's value and the literal it replaces. I still need to check that BELKA is 7, BONE is 5 and BONUS is 4, and that nothing is left at its default numbering. I will also update the comment on the bone loop so it names the type, not the number. A useful test loads a known level and confirms that the start position, the bone indices and the bonus positions are the same as before. It should also pin the enum values so later reordering is caught.